The terminal test result caption is chosen by matching the error against bare integers like -1000 and -926. These magic numbers hide what each outcome means and can silently drift from the error definitions. The mapping should be expressed in terms of the named device error values.

Right now the switch casts dataItem.Error to int and compares it against literal codes. -1000 maps to the timeout caption, -926 to "ttFailed", -998 to the cancelled message, and 1 to "ttPassed". Anything else gives an empty string. The comment above the switch already notes that these cases return immediately. A reader has no way to tell which device error each number stands for. If the enum values ever change, the literals will quietly stop matching.

I'll switch on dataItem.Error directly and use DevicePackageError.Err_Timeout, Err_InvalidValue, Err_Cancel and Err_None as the case labels. That keeps the mapping tied to the enum itself. I'm assuming Error is typed as DevicePackageError and that these members carry exactly the old numbers, so behaviour stays the same. I still need to confirm both. The default branch stays as it is. A test should check that each of the four errors yields its caption and that an unlisted code yields an empty string.